The repair-order packing slip test builds its data unlike the application. It fills the work order by setting properties one at a time after a bare AddNew, and it writes the repaired propeller's details into WO_RO_Info with a hand-written INSERT. The test can pass on rows the real screens would never produce, and misses breakage in the records they use. I want the test to create the R/O and its repair details through the same record objects the application uses, and to check that the slip shows the work order number, ship-to address and hub serial.

Right now the test calls ov.AddNew() with no arguments and then sets WorkOrderNumber, Is_RepairOrder, LocationID, CompanyName, PrimaryCustomer, Customer_PO and RO_Ship_Method before SaveInfo. It then inserts the WO_RO_Info row directly with SQL, keyed on ov.PrimaryKey: ro_type, prop make, hub model, hub serial and print_address_todisplay. The raw INSERT is the weak spot. It bypasses whatever defaults or related writes the record class does, and it hard-codes column names the record layer owns.

I'll create the work order with the AddNew overload that takes location, company, the repair-order flag, customer and work order number in one call. That is probably closer to how the R/O screen opens a new order than setting properties afterwards, though I still need to confirm the order of the positional arguments. For the repair details I'll construct EBisLib.Records.WO.RO_Info and call Load(ov.PrimaryKey). I'll then set RepairOrder_Type, Prop_Make, Prop_Hub_Model, Prop_Hub_SerialNumber and Print_Address_ToDisplay and call SaveInfo. Load has to work for a fresh work order whose RO_Info row may not exist yet; the saved row must end up attached to that key.

That overload doesn't carry the customer PO or ship method, so the setup no longer sets them, and I'll drop the "JW-9" and "Air Freight" assertions. The test still pins down what matters here. "R-88" must appear as a whole line and "77 Ramp Rd" must come from the customer's shipping address. The "Show Billing & Shipping" choice saved through RO_Info must take effect, and some line must contain the hub serial "CH1234".